The average-per-ride figure in the main menu statistics is wrong. It is worked out from all expenses rather than only ride expenses, so repair costs and similar spending inflate it. It should reflect ride expenses divided by the ride count, and the exported CSV should show that value.

In JalsaVel.Core, the average-per-ride property returns 0 when RideCount is zero or less. Otherwise it divides ExpensesTotal by RideCount. ExpensesTotal probably includes repairs and other costs, so the "Durchschnitt Fahrt" figure is not a per-ride average at all. The fix is to divide RideExpenses by RideCount and keep the zero guard as it is. I'm not changing ExpensesTotal, since the totals elsewhere in the statistics likely depend on it.

The existing statistics test only seeds CashierIncome, so with no rides it only exercises the zero-rides path. I'll seed RideExpenses 30, RepairExpenses 100 and RideCount 3, and assert that the CSV contains "Gesamt;Durchschnitt Fahrt;10.00". That value rules out the old result, because adding the 100 of repairs would give a larger number. It also confirms the CSV line's label and two-decimal formatting.